The customer display does not pick up what the point of sale sends it when the program is not running from a plain Windows folder. The PROCESOS_MONITOR folder, monitorInformation.json and accion.txt should land beside the program, in the same folder the program itself runs from. accion.txt should name the JSON file by a path the display can open, and the "limpiar" request should go to the same place. Without this, the screen either shows nothing or clears itself unexpectedly. The behaviour should be the same on any host.

Every place that writes for the customer display finds its folder the same way. It takes the executing assembly's CodeBase, runs System.IO.Path.GetDirectoryName on it, and strips the literal "file:\" from the result. From there it glues on "\\PROCESOS_MONITOR" and the file names by string concatenation. That pattern appears in the branch that serializes datosJson, in the branch that serializes the monitor object, and in the else branch that only writes "limpiar" to accion.txt.

The cause is that CodeBase is a URI, not a path. On Windows, GetDirectoryName happens to turn "file:///C:/App/bin/x.dll" into "file:\C:\App\bin", and the Replace cleans that up. On a host whose separator is "/", the result is "file:///…/bin". The Replace matches nothing, so ruta still carries the scheme. Hard-coded backslashes then become part of a file name instead of separating folders. The directory gets created somewhere odd, or not at all, and the JSON path written for the display points at nothing the display can find. A UNC location or an escaped character in the URI is probably mishandled even on Windows.

I will let Uri do the parsing. new Uri(CodeBase).LocalPath gives a real local path on whatever host this runs on, and GetDirectoryName on that gives the program's folder with no string surgery. I considered keeping the Replace and adding more variants, such as "file:" or "file:///". I rejected that because it guesses at how a URI is formatted instead of reading it. Switching to AppDomain.CurrentDomain.BaseDirectory is another option, but it names the host's base folder, not this assembly's. I would rather keep the assembly's location, which is what the current code means to use. The folder and file names should then go through Path.Combine, so the separator is always the host's own.

The change touches every occurrence, not just one. That means the Exists and CreateDirectory pairs, which appear twice in each serializing branch, plus ruta_json, ruta_txt, and the clear branch. If any one is missed, the files would be split between two folders, and accion.txt could name a JSON file the display never finds. There are also existence checks that append " /monitorInformation.json" and " /accion.txt" to the full paths. Their purpose is unclear, and they are outside this fix, so I will leave them for a separate look.

On edge cases, a UNC CodeBase comes back from LocalPath as a "\\server\share" path, which GetDirectoryName handles. Percent-escaped characters are probably decoded by LocalPath, where the old Replace left them alone. Path.Combine with three segments avoids doubled or missing separators when ruta ends in a separator. The "limpiar" branch must resolve exactly the same folder as the writing branches, or a clear request would go to a file the display is not watching.

A test should run generarJsonProcesos with a real process row, such as "FACTURA T61", and check several things. It should confirm that no dialog message is raised. The JSON file should exist under BaseDirectory/PROCESOS_MONITOR and contain that process. accion.txt should hold exactly Path.Combine of that folder and "monitorInformation.json", with no scheme and no stray backslashes. Last, the display should actually be told to read, which the test can check by waiting for a new line ending in "\tleer" in the display's signal log.